In the PRTO unit editor, the insertion point used for moving units is unreliable. After a move, the mark can land on the wrong row when the list is shown in something other than creation order. Switching back to creation order re-enables "Move to insertion point" even when no point has been set. Separately, closing the copy-to-selection dialog with OK can crash if the list comes back shorter than before. The insertion point should always match a visible row, the menu item should only be enabled when it is usable, and the copy action should never throw.

After a move, the handler resets PRTO_InsertionIndex from Scenario.Units_PRTO.Units.IndexOf(InsertAfter). That is a position in the underlying unit list. The rest of the insertion-point logic appears to treat it as a row in listViewPRTO, and those two orders differ whenever the view is not in creation order. I want to find the list view row whose Tag is InsertAfter and store that row's Index, or -1 if it is not there. I am choosing a row lookup over keeping the list index and converting it later, because the mark should describe what the user sees. I should still confirm that every item's Tag holds the unit object itself, so the reference comparison works.

In the creation-order sort handler, toolStripMenuItemPRTO_MoveToInsertionPoint is enabled with no condition. I want it enabled only when PRTO_InsertionIndex != -1. Set Insertion Point stays always enabled.

In the copy-to-selection handler, the top row's index is saved, the list is rebuilt, and listViewPRTO.Items[topindex] is indexed without a check. If the rebuild yields fewer rows, or TopItem was null and the index is -1, this throws. I want to restore the top item only when topindex is within 0 to Items.Count - 1, and otherwise leave the scroll position alone.

Tests should cover:
- after a move in alphabetical order, the mark points at the target's visible row;
- with no mark set, switching to creation order leaves the move item disabled;
- copying to selection on an empty or shrunk list does not throw.